Several test classes each set up the same TaskDialog capture by hand. Each one assigns a handler in its constructor that records every dialog and returns a fixed answer, then clears the handler in Dispose. The license gate tests also carry a private recursive helper to collect the text of a form's controls. This duplication makes the tests noisy, and it is easy to forget the teardown. I want the license gate tests to use the shared test helpers for dialog capture and control lookup, and to keep the same assertions, behaviour and reset between tests.

Right now LicenseGateTests keeps a List<TaskDialog> and a mutable _answer field. Its constructor points TaskDialog.Handler at a lambda that adds each dialog to the list and returns _answer, and Dispose sets the handler back to null. The EULA test flips _answer from No to Yes between calls to LicenseGate.Ensure. The form test reads the text of any open LicenseForm or AboutForm through a private static TextOf. TextOf walks root.Controls recursively with a StringBuilder, writes one line per control, and is the only reason the file imports System.Text.

The same handler-and-list setup is repeated in the routing, record-rebuild and LengthIQ command tests, so I am moving it into one small internal class, TaskDialogs. It derives from List<TaskDialog> and implements IDisposable. Its constructor takes the default answer, which is Close unless given, and installs the handler. A settable Answer property lets a test change the reply partway through. Dispose clears the handler. Because the class is a list, Assert.Single(_dialogs) and the LINQ calls over _dialogs keep working unchanged. The EULA test only has to write _dialogs.Answer where it used to write _answer. I considered keeping the field and passing a delegate to the helper instead. A settable property is simpler and matches how the test already thinks of "the current answer".

For the form text I am replacing TextOf with the generic control enumeration that the other tests already use, called as an extension, f.All<Control>(). I join each control's Text with "\n". This probably lives in a shared helper, and I need to confirm that it reaches nested controls the way TextOf did. The license labels may sit inside panels, and if the enumeration only looked at direct children, the Contains checks would fail. The order of controls and whether the root form's own title is included do not matter much, because every assertion is a substring check on one control's text. Joining with "\n" rather than AppendLine only changes the separators.

The imports need adjusting. System.Text can go, and System.Linq is now needed for Select. Dispose must still clear the handler before the license service and EULA store are reset, so the next test does not inherit a stale handler. The other test classes get the same treatment alongside this one. Leftover imports and fields that only existed for the manual setup can go too.

No new behaviour is under test. The existing assertions should still pin down the important points. With No the gate refuses, exactly one dialog mentioning the license agreement is shown, and acceptance is not recorded. After switching to Yes the gate passes and stays passed. Both forms show the trial and version text.